The CAN serial socket code carries leftovers that do nothing: a loop counter in GetSerialPortNames that is incremented but never read, and a packet-gap timestamp that is computed in the serial receive handler and then ignored. These trigger compiler warnings and mislead readers. They should be cleaned out without changing behaviour.

In GetSerialPortNames, the local i starts at zero and is incremented once per WMI Win32_PnPEntity result, but nothing reads it. The list is built only from the Caption values that pass the filter. In the receive path, packetGap is set to DateTime.Now minus _lastReceive and is never used afterwards. Frame parsing depends only on BytesToRead and the 19-byte buffer. Both are dead locals that produce unused-variable warnings and suggest that gap-based framing or counting exists when it does not.

I will delete both rather than wire them into logic. The comments say frames are parsed only once a whole 19-byte frame is buffered, so a timing gap is not part of the design. Removing the DateTime.Now read has no side effects. The _lastReceive field stays, because other code probably assigns or uses it, and that still needs a check. The sibling socket classes contain the same kind of leftovers, so the same cleanup runs across them together. For tests, port enumeration should return the same list, and received frames should decode exactly as before.